When writing a value to a register fails partway, for example because the driver throws during the update or write, the lock on the object is never released. Later calls then block forever and the application hangs. A failed write should surface its error without leaving the object locked.

Right now SetValue calls Monitor.Enter(this) and then runs CreateAndRegisterVariables, mDriver.UpdateItem, the GetInt64 read with its conversion, SetInt64Value and mDriver.WriteItem. Only after all of that does it reach Monitor.Exit. Any of those calls can probably throw: driver I/O, a failed conversion, or a bad register. If one does, Exit is skipped and the monitor stays held by that thread. Every other caller that enters the same monitor then waits forever.

The fix is to put the body in a try block and call Monitor.Exit in a finally. I could rewrite it as a lock(this) block, but wrapping it keeps the explicit Enter/Exit style used here and touches nothing else. The exception still propagates to the caller; only the release is guaranteed. SetValuetoeeprom and the other methods probably use the same pattern and need the same look. A test should make the driver throw during WriteItem and check that a following SetValue call on the same object completes instead of blocking.